The packing-workshop opening controller decides everything by comparing the workshop state's phase against bare numbers 0 through 5, and starts Hermi's conversations with bare node ids 900 and 910. Nothing in this class says which number means approach, battle, talk, puzzle, lever-ready or result, so it is hard to read and easy to get wrong if the state's phase order or the dialogue ids ever change. Every phase and dialogue-node reference here should use the names the packing state already defines. Gameplay, objective text and marker targets must behave exactly as they do today.

Right now the controller checks State.phase, or a local packing.phase, against literals everywhere. InCombat and Spark test for 1. The visual refresh turns receivers on for 1 and the repair receiver on for 3. Update runs the entry line on 0 and the result timer on 5. Focus treats 2 and 5 as "talk to Hermi", 3 as the switch puzzle and 4 as the lever. The objective text and marker switches use case labels 0 through 5 with a default for everything after. Two faculty ids are hard-coded too: BeginFaculty(910) for the result and 900 for the intro.

The underlying problem is that the meaning of each phase belongs to the packing state, but this file copies its numbering. If the state ever adds or reorders a phase, every literal here silently points at the wrong stage, and nothing at compile time catches it. The same applies to the two node ids, which have to match dialogue data defined elsewhere. I want this class to read the names from WorkshopPacking08: Approach, Battle, Intro, Puzzle, Ready, Result, IntroNode and ResultNode. Then the mapping lives in one place.

I could declare private constants at the top of this class or add an enum. Private constants would still duplicate the numbering, which is the drift I am trying to remove. An enum would mean changing the type of phase on the state and anything that saves it, which is a much wider change than this. Referencing the state's own names keeps the int storage and the save format untouched. Before relying on this, I still need to confirm two things in the state type. The names have to exist with exactly the values 0 to 5, 900 and 910. They also have to be true const fields, not static readonly, because the switch case labels in Objective and the marker property only compile against constants.

Behaviour has to stay identical, so I need to read a few spots with care. In Focus, the condition mixes || and && without full parentheses. && still binds tighter, so the result phase only counts once resultAge reaches 2.3, and I keep that grouping as is while swapping names. Act picks ResultNode when the phase is Result and IntroNode otherwise. Both switches keep their default branch, which covers any phase past Result and still leads to the marking workshop. The combined label for Intro and Result in the marker switch stays a single shared case that returns Face.position.

Nothing else in the file needs a new shape. Calls such as State.Enter, State.Lever and State.Contact are unaffected. The remaining small literals are a different kind of number: 3 and 4 as focus codes, the 0.4 stagger, and the distance thresholds. They are not phases, so I leave them alone rather than widen this cleanup.

A test should pin the observable mapping for each phase value. For each one it should check the objective string, where the marker points, whether receivers are active, and whether the repair receiver is enabled. It should also check that talking to Hermi calls BeginFaculty with 900 in the intro and 910 in the result phase, and that the result phase auto-starts 910 only once 2.3 seconds have passed in the bay and the hero is near the face. A phase value above Result should still fall through to the default text and the exit marker.